When a student buys a time option whose text is in hours, such as "2 questions - 1 hour, 10 minutes", the sleep period is read wrong. The leading number is taken as minutes and the minutes after it are dropped. The hours-and-minutes row text should give the correct total of minutes, so students sleep as long as they paid for.

The selection handler on lboTimes splits the row text on spaces. It takes pieces(0) as the question count and pieces(3) as the sleep time in minutes. That only holds while every row reads like "2 questions - 20 minutes". The rows are built in cmdRedisplay_Click, probably by way of HourMinute, and a longer period comes out as "N hour(s), M minutes". So "1 hour, 10 minutes" becomes a 1-minute sleep. I'd rather read this text than rebuild the list to carry numbers alongside it, because the row format is already the contract the comment describes. I'll update that comment to mention HourMinute.

If pieces(4) starts with "hour" (this covers "hour," and "hours"), I multiply by 60. If there is a pieces(5), I add those minutes. A plain minutes row has only five pieces, so nothing changes for it. Rows with whole hours and no minutes also work, as long as HourMinute leaves off the trailing part; that needs a check. The test should buy "2 questions - 1 hour, 10 minutes" against a 35-minute assignment. It should then check the 70-minute status line, the tmrDelay interval, and the return to 35 minutes afterward.